The C5 test for object fading only checks `ObjectFading` in isolation. It builds a bare "Main Camera" object and calls `DoOcclusion` directly with fixed points. It never checks that the real follow camera in a level fades things in its line of sight to the player, and it never checks that a faded object gets its material back once it no longer blocks the view. I want C5 to cover that real behaviour in a loaded level. An occluder between the camera and the player should fade. A collider on another layer should not. Once moved clear, the occluder should be restored.

Today C5 resets the engine, places a wall on the CameraOccluder layer at z = -5 and a plain pillar at z = -3. It creates a standalone `ObjectFading`, calls `DoOcclusion` once from (0,0,-10) toward the origin, then runs 15 frames. It asserts that the wall now uses the transparent shader with alpha 0.2 and that the pillar still uses the brick material. Nothing in that setup involves `CameraControl`, so the test proves the fading routine works when it is called. It does not prove the camera calls it every frame with the right endpoints. It also never checks that the material comes back after occlusion ends.

I want the test to go through the real scene flow instead. It registers the scenes, loads "_Init", and turns off `showFromStart` on the Controls object so the controls overlay does not get in the way. It then loads "Level_1" and runs 130 frames to let the camera settle. I attach `ObjectFading` to `control.affectedCamera` and assign it to `control.fading`. That way the camera's own update drives occlusion, and I don't call `DoOcclusion` by hand. The occluders can't sit at fixed coordinates, because the camera and player positions come from the level. So I place the wall at the midpoint between the camera and `Char.control.position`, and the pillar one unit further along z. Whether the pillar actually sits on the line of sight probably depends on the camera angle. Its check is mainly that non-occluder layers are never touched.

After 15 frames the fade assertions stay the same as before. Then I move the wall 20 units up, out of the line of sight, run another 15 frames, and assert the wall's material is the original brick instance again. That pins down the restore path. The test relies on `CameraControl` exposing a writable `fading` field that it uses each frame. That wiring still needs a look.